The MariaDB data access class for administrators builds its own SQL parameter array and maps query rows to `AdministratorSet` by hand. Most of this duplicates what the shared `DbHelperMySQL` helper already offers. Every column has to be listed twice, once for parameters and once for reading, so adding or renaming a field means editing several places, and they can drift apart. I want this class to rely on the shared helper for both parameter building and single-row mapping. Callers of Add, Update, Update_New and GetModel should see the same behaviour as today.

Right now Add, Update and Update_New each pass a private static `Parameters(AdministratorSet)` method into `DbHelperMySQL.Execute`. That method builds a fixed array of seven `MySqlParameter`s, from `@AdministratorID` to `@Remark`. `GetModel(userName)` runs a `LIMIT 1` query through `DbHelperMySQL.Query` and returns null when no row comes back. Otherwise it fills an `AdministratorSet` by hand from the first row, casting `AdministratorID` to int and calling `ToString()` on every other column. None of this is specific to administrators. It is just the property list written out twice, and it is the boilerplate that has to be kept in step with the entity and the table.

I plan to call the generic helpers on `DbHelperMySQL` directly. Parameter building moves to `DbHelperMySQL.Parameters(model)`. The lookup becomes a single `DbHelperMySQL.GetModel<AdministratorSet>(sql, new MySqlParameter("@UserName", userName))`. Once nothing uses the private `Parameters` method, it can go. I could keep a thin local wrapper that forwards to the shared helper, but that only brings back the indirection I am trying to remove. Keeping the hand mapping is also an option, but then the mapping logic lives in two places. The SQL text and the `@Name` placeholders stay exactly as they are.

The equivalence has to hold in a few specific ways, and I still need to check the shared helpers against them. The generic parameter builder must name each parameter `@` plus the property name, so that `@AdministratorID`, `@UserName`, `@PassWord` and the rest still bind. The INSERT already received an unused `@AdministratorID`, so extra parameters are not a new concern. `GetModel<T>` must return null when no row comes back, because callers probably rely on that to detect an unknown user. Its column-to-property matching must handle `AdministratorID` even when the driver returns a type other than a plain int. Null database values are the subtle case. The old code turned DBNull into an empty string through `ToString()`, and the generic mapper may leave the property null instead. Callers that compare `PassWord` or `QueryRight` may care about that difference, so I should look at how they use these fields.

Tests should check four things. GetModel for an existing user fills all seven properties correctly. GetModel for a missing user returns null. A row with NULL in `Remark` or `ContactInformation` maps the way we decide it should. An Add followed by Update and Update_New round-trips every field, which proves the generated parameter names match the placeholders in all three statements.